Switching camera nodes misbehaves in two ways. The wall-hiding object never glides to its new position for the new camera and stays where it was. Entering a kitty camera also decides whether to show the cat menu from the wrong camera type. Switches should move the walls correctly and show the cat menu when entering a kitty cam.

The node-switch routine starts a 0.5 s DOLocalMove on hideWalls.transform, with different targets for Pan nodes and other nodes. A little later, a block that clears earlier tweens calls DOTween.Kill on hideWalls.transform together with photoCam, worldSpaceUICam and mainCam. Because that kill runs after the new move has been created, it cancels the tween it was meant to protect, so the walls never animate. I will move the hideWalls kill to just before the Pan/non-Pan branch. It still clears any leftover tween from an earlier switch, and it no longer cancels the new one. The kills for the other cameras stay where they are. Their tweens are started after them, according to the comment there.

The cat-menu check tests this.CurrentCamType for Kitty. That property probably still reports the previous camera at this point in the switch, so the menu can be skipped when entering a kitty node, or shown when leaving one. Testing node.cameraType uses the node being entered. The ignoreNextShowCatMenu one-shot and the IsShowingAlert guard stay as they are. A test should pin down that hideWalls reaches its target after a switch, and that the menu opens when moving from a non-kitty camera to a kitty node.